The SQLite caching layer compiles, but it is noisy and awkward to read. The symbol-info timestamp property has a misspelled name, LastLookUped, which every caller has to repeat. There are unused locals, a stray double semicolon, redundant casts and conditionals, a pointless pre-boxed object, misleading local names and comment typos. These draw compiler warnings and slow down review. I want this code tidied to consistent, correctly spelled names, with dead variables gone. Runtime behaviour must stay exactly the same, and the data already stored in existing cache databases must still read back.

The code works but carries a lot of small debris. The symbol-info entity exposes its last-lookup timestamp as LastLookUped. It is set when a study cache is found, set when stampLastLookup is true, normalised to UTC on load, initialised on creation, and aggregated in LastLookUpOf. Around that sit several other problems. AdjustDateTime declares month and start but never uses them. newLastEditTime is initialised to true and then overwritten on the next line. A local named ErrCode is capitalised like a type. There is a local named maxBarInDost, whose meaning is unclear. The constructor has a double semicolon after creating the DbMapBatch. The batch-processing file has unused symbolId and ret1 locals, and a TryPeek result called dequeued, which misstates what the call does.

None of this is a defect in behaviour. The cost is readability and warning noise, so the goal is a pure cleanup. I will rename the property to LastLookedUp everywhere. I will give the locals accurate names: errCode, maxCacheBars, peeked. Unused variables and the redundant initialisation go away. I will fix the "allcolated" comment typo and drop the stray semicolon and unused usings.

The rename is the only part with real risk, because SymbolInfoEntity is persisted. The property carries [Column("LL")], so the SQLite column name does not come from the C# name. Existing databases keep mapping the same column, and no migration or column-alias work is needed. Changing the column attribute itself would be the wrong move here. I still need to check whether SymbolInfoEntity is serialised anywhere else by property name, for example through JSON. If it is, a rename would silently drop the value on read.

Several simplifications have to be exactly equivalent, not merely close.
- The ternary `bar.VA.HasValue ? (double?)bar.VA.Value : null` yields the same result as assigning bar.VA directly when VA is double?, which the HasValue/Value usage suggests it probably is.
- The pre-boxed object_barWidthType exists only to pass wTypeByte into EnqueueItem. Passing wTypeByte straight in gets boxed the same way if that parameter is object, so the Remove batch state receives an identical value.
- The extra parentheses in the DbBarType cast change nothing.
- GetTSEExtendBar returns TseBar whether or not it is null, so its null branch collapses to a single return.
- Discarding ret1 still leaves the ExecuteScalar call in place, so each command still runs inside the transaction.

Because the rename touches the entity model, the map/batch loader and the engine, all three must change together or the build breaks. A compile is therefore the first check that no reference was missed. I will keep the edits local and not restructure AdjustDateTime or the batch loop beyond removing dead locals. That keeps review easy and avoids hiding a behaviour change inside a cleanup.

For tests, the important thing to pin down is persistence. Open an existing database, load a SymbolInfoEntity, and confirm that LastLookedUp comes back with the stored value and UTC kind. Then update it and confirm it round-trips through the LL column. A test of the Remove path should check that the enqueued item still carries the bar-width byte. A test of bar conversion should check that a null VA stays null in the entity's Value and a present VA is copied through. Beyond that, the build should come out with fewer warnings and no new ones.